When the score window opens without a player list, it always initialises the heart-beat result panel, even when the room isn't in heart-beat mode or there is no local player. That is wrong outside heart-beat games and can break on a missing player. The panel should set itself up only for a heart-beat game that has a local player.

Right now, when the window data carries no List<RoomPlayer> in ExData (or the window data is null), the open path unconditionally calls m_HeartBeatResult.InitHeartBeatResult() and returns. That branch is the fallback, and nothing checks which song mode the room is in. So any non-player-list open ends up building heart-beat results. That initialiser probably reads the local player, so a null RoomData.Me could also fail there. I'll wrap the call in a check that RoomData.PlaySongMode equals SongMode.HeartBeat and that RoomData.Me is not null. I'll keep the early return unchanged, so other modes just show nothing from this branch.

SongMode lives in PrideLor.Client.Common, so I need that using directive. Putting the guard at the call site keeps InitHeartBeatResult simple. A test should check that with null players, only the heart-beat mode with a non-null Me triggers initialisation. The sorted-players path stays as it is.